Shots aimed at an enemy's head in the scene builder's enemy count as body hits instead of killing outright, because the head sits entirely inside the body's collision volume. A head hit should kill at once, and a body hit should still only hurt.

Right now the enemy's BoxCollider is 1×2×1 around the enemy origin, so it spans y from -1 to 1. The marine child, which carries the head SphereCollider with radius 0.2, sits at local y 0.8. That places the sphere between 0.6 and 1.0, wholly inside the box. A shot at head height meets the body box as well, and EnemyLife probably treats it as an ordinary body hit. Moving only the head would leave part of it buried, and a larger radius would still overlap. Instead I will shorten the box to 1.6 tall, so it spans -0.8 to 0.8, and raise the marine to 0.9. The head then spans 0.7 to 1.1, and its top part sits above the body box. A shot at height 1 reaches the head alone, and a shot at 0.5 still hits only the body.

The test base HostTest builds the same enemy with its own copy of these numbers, so it has to change in step, or the tests would run against a different hitbox. Tests should pin down several things. Two body shots at 0.5 shrink the life bar to 0.4. The third body shot kills, plays Daying_on_back and removes the collider. A single shot at height 1 kills at once with Daying_on_belt.